Tidy up redundant casts and conversions in the request-building code. The request ID is converted to a string even though string concatenation already does that. The server-selection branch compares `connectTo` as a raw integer against 0 instead of naming the enum member. Behaviour must not change.

In the GET path, `query` is built by concatenating `UniqueId.NewId().ToString()` with "_" and the URL-safe Base64 of `data`. The same expression appears twice: once when `useGet` is set, and once after the max-URL check. Because the right side is already a string, C# concatenation calls `ToString()` on the ID anyway, so the explicit call is noise. I'm assuming `NewId()` doesn't return null. Even if it did, concatenation would treat it as an empty string instead of throwing. The later `maxUrlLength - 200` check runs on the same resulting string, so it isn't affected.

The branch `else if ((int)connectTo == 0)` hides which server it means. I'm replacing it with `connectTo == ConnectTo.OBRINIAServer`. That is only equivalent if that member's underlying value is 0, so I still need to check the enum declaration before relying on it.

A test should check two things. First, the query keeps the "<id>_<payload>" shape. Second, a request with `ConnectTo.OBRINIAServer` still takes the GetDWGSync/GetMfrTItemBlock branch.